The process helper can hang when a child process writes a lot to stderr before it finishes writing stdout. The stderr pipe fills, the child blocks, and our read of stdout never completes. Both output streams should be collected without this stall, so commands with noisy stderr finish reliably.

Right now the helper starts the process and awaits StandardOutput.ReadToEndAsync before it even begins StandardError.ReadToEndAsync. If the child fills the stderr pipe buffer, its next write blocks. The child then never closes stdout, and our first await never returns, so both sides deadlock. The existing comment already admits this. The fix is to start both reads before awaiting either, so the two pipes drain at the same time. Then await each task and call WaitForExitAsync as before. I prefer this to event-based OutputDataReceived handlers because it keeps the returned strings and the exception text built from both streams unchanged, with only a small edit. Task.WhenAll would also work, but awaiting the two started tasks in turn is enough.

A test should run a child that writes well beyond a typical pipe buffer to stderr before writing to stdout, and check that the call completes and returns the full stdout.